The test helper that drives the host program only supports a single batch: it starts the program, sends every command at once, quits, and returns all the output together. That does not work for tests that play a game through the screen. Those tests have to read the screen, work out where a piece is, and only then decide the next drag. Tests need to keep one running program open, send it a few commands, get back only what those commands printed, and continue. The program should also be able to start directly in a named scene. The existing one-shot helper has to keep working as it does now.

Right now `Run` builds a ProcessStartInfo for `dotnet` with the Host assembly, sets the working directory and `HAWK_DATA_PATH` to the data folder, and writes all commands followed by `quit`. It then reads stdout to the end, waits up to 120000 ms, and asserts exit code 0, with stderr in the failure message. Reading stdout to the end only finishes once the process exits, so there is no way to see the output partway through. The Blocks tests need exactly that. `Solve` takes a screen, then issues `drag` commands computed from the positions it read, then takes another screen.

I'll pull the process into a disposable session object. The constructor starts the program the same way, with an optional scene passed as `--scene`. `Do` writes its commands and then needs to know where their output stops. Stdout has no natural end marker while the program stays alive. So after the real commands I send a command the program doesn't recognise, and I read lines until one starts with "unknown command: " plus that marker. This assumes the host answers unknown commands with that prefix on stdout, which I should confirm. Sleeping or polling would be flaky, and adding a real "echo" command would mean changing the host for a test need. If ReadLine returns null, the program died, and I fail with the errors collected so far. `Dispose` sends `quit` and keeps the old wait and exit-code assertions. `Run` becomes a session that does one `Do` and then disposes.

Stderr is where the risk is. With both streams redirected and stdout read line by line, a stderr pipe that fills up could block the child. The old code avoided this by reading stderr with ReadToEndAsync. Here I use ErrorDataReceived and BeginErrorReadLine into a StringBuilder under a lock, because the callbacks arrive on another thread. `Errors` reads it under the same lock. One difference from the old `Run`: it used to return everything printed before exit, including whatever `quit` printed. Now it returns only what comes before the marker line. Output that follows the marker, such as a goodbye message, is dropped, and the marker line itself is consumed.

For tests: the existing one-shot tests should pass unchanged. A session test should make several `Do` calls on one process and check that each returns only its own commands' output. A test that starts with `--scene` should show that scene on the first screen. A crash partway through should fail with the stderr text rather than hanging.